Several scripts give variables names that don't say what they hold. In Disabler, the field for the first-person controller is called `fpstoggle`, which sounds like a flag or an action rather than a component. It should be named for what it is, so readers don't misread what `dodisable` flips.

Disabler caches the FirstPersonController in Start into a private field named `fpstoggle`. `dodisable` then inverts that field's `enabled`. The name suggests a boolean or a toggle routine. That is confusing, because the class also has a public `disabled` bool and the method itself is the toggle. I'm renaming the field to `fpscontroller` so it names the component it holds. The field is private, so the rename touches only its three uses inside this class. The public `disabled` field and the `dodisable` method keep their names because callers such as animatethis, animatethis1 and animatebullet reach `dodisable` by name.

This is one piece of a naming cleanup. Other scripts are swapping names like `dummyobj`, `GUIgeter` and `scriptme` for names of the objects they look up. Behaviour doesn't change. `dodisable` still throws if it is called before Start has run, and the existing comment still holds. A test would only need to confirm that each call to `dodisable` still flips the controller's enabled state.